This view model should build against the base and core device layers alone. It still relies on namespaces from the monitoring toolkit, the monitor-control BLL and the TCP networking layer. The warning shown before changing Wi-Fi settings must keep working: it appears only when the device is currently connected over Wi-Fi, and never for wired, 4G or no connection.

Right now the file imports Brireria.Base.Network.Tcp and Brireria.MonitorControl.Bll.DeviceWSControl. It also imports Brireria.Monitoring.ToolKit.Utility and, statically, AnalogMultiWindowProcess. The only use I need to keep is the Wi-Fi check before the warning dialog, `IsSpecificConnection(ConnectionMode.Wifi)`. That enum comes through one of those imports, probably the static one. The device already reports its connection as an integer NetworkType in WSNetworkState: 0 no network, 1 wired, 2 Wi-Fi, 3 4G. So I drop the imports and pass 2, the Wi-Fi code. Keeping ConnectionMode would mean keeping the toolkit dependency just for one constant. Copying that enum into this layer would create a second mapping that could drift from the device's numbering. The existing comment above the check already explains the intent, so the bare 2 stays readable.

An integer literal other than 0 does not convert to an enum. IsSpecificConnection therefore has to take an int and compare it against the reported NetworkType, and that still needs a look. I also need to confirm nothing else in this file uses types from the dropped namespaces. A test should pin down that the warning dialog appears when the reported NetworkType is 2, and is skipped for 0, 1 and 3, so the Wi-Fi change proceeds without it.